Deep-link launch URLs are stripped of their prefix using a domain written directly into this parsing code. Changing the deep-link domain means finding and editing every such literal. The domain should come from one shared place, so the parsing and every other use of the domain stay in sync.

The launch URL parser checks for "https" before "http", because every https URL also starts with "http". In each branch it removes the "scheme://domain/launch?" prefix by calling Replace with a string.Format pattern, and the domain is a hard-coded literal, "deeplink.example". If the app's deep-link domain changes, or if it is configured somewhere else, this code silently stops stripping the prefix and hands back the whole URL. The parameter parsing downstream would then get garbage. The fix is to format both patterns with the shared constant RB.Consts.AppUrl.DEEPLINK_DOMAIN, which probably also needs to be added to the consts class.

I am keeping the Replace approach and the branch order unchanged, so only the source of the domain differs. The productName branch does not involve the domain and stays as it is. Other files probably have the same literal and should move to the constant too. A test should feed http and https launch URLs built from the constant and assert that only the query portion is returned.